In the direct deposit popup, confirming a deactivate or a delete of a direct deposit account fails badly when the pay service call throws instead of returning a response, for example on a network failure. The exception escapes the confirm handler, the activity indicator can stay on screen, and the user gets no explanation. A failed call should be reported, the spinner cleared, the popup closed, and a generic error alert shown so the user knows the action did not go through.

Right now the confirm handler branches on `_isDeleteDDAccount`. For a deactivate it sets `Calculate = false` on `_selectedDirectDeposit` and awaits `DeactivateDirectDeposits`. Otherwise it awaits `DeleteDirectDepositAccount`. Either way it then checks `deactivateOrDeleteResult.IsSuccessStatusCode`. That check only handles an HTTP response that came back with a failure code. If the service call itself throws, nothing catches it, so the indicator is never hidden and the popup is left open. The non-success path after the call is a different case, and I am leaving it as it is.

I'll wrap both service calls, with their tracking events, in a single try and add one catch for `Exception`. The catch passes the exception to `_logger.ReportException`, hides the activity indicator, awaits `GoBack()`, and shows an alert through `_alertsHelper` using the existing "Error", "UnknownError" and "Ok" texts. Then it returns early, so the later code never reads an unassigned result. The catch navigates back before showing the alert, so the message appears over the screen underneath rather than over a popup that is closing. Catching around the whole branch keeps a single exit path for both actions and avoids repeating the handling.

One side effect: on a deactivate that throws, `Calculate` has already been set to false on the local object. I'm not changing that here. Tests should mock each service method to throw and check four things: the exception is reported, the indicator is hidden, GoBack is called, and the alert shows those text keys. They should also check that no success handling runs.